Saving a GroupeTransaction that already exists for its transaction and order sometimes silently does nothing. If the object's Id was never loaded, the update touches no row, even though the save decided an update was needed. Saving should reliably update the existing group.

The save method decides between insert and update by calling Existe(IdTransaction, Ordre). Once it takes the update branch, though, the statement filters on WHERE id=@id. An object built from a transaction id and order, without its Id loaded, therefore matches no row. Existe says the row is there, the update reaches nothing, and nothing gets inserted either, so the save is lost without any error. The clean fix is to make the update target the same key that the existence check uses: WHERE IdTransaction=@idTransaction and Ordre=@ordre. Loading Id first would cost an extra query and still leave the two conditions out of step. SET keeps assigning those same two columns, which is harmless because they equal the filter values.

The @id parameter is still added. It is probably unused now, which seems harmless, but I'll check that MySqlCommand accepts an unreferenced parameter. If (IdTransaction, Ordre) is not unique in the table, this update would change several rows. That needs a look at the schema. A test should save an object that has an unset Id but an existing pair and then verify that Nom is updated in the database.